The API client's base URL and the IP-lookup URL are hardcoded. Testing against a staging server, a local mock or another host means editing and rebuilding the code. I want both URLs to be overridable at runtime through environment variables, with today's values kept as the defaults.

Right now BaseApiUrl and IpifyApiUrl in ApiDefaults are expression-bodied properties that return fixed verbatim strings. Nothing can redirect them without a code change. Because they are properties, and probably read wherever requests are built, I can make each one read an environment variable and fall back to the current literal. The ?? operator applies the fallback only when the variable is unset (null), not when it is empty. Because the getter re-reads on every access, changes the process makes to its own environment take effect without a restart. I'm choosing this over a configuration file or constructor injection because it keeps every caller untouched.

I need to preserve the documented contracts. BaseApiUrl has no trailing slash, because callers insert the "/" themselves, so an override with a trailing slash would produce double slashes. IpifyApiUrl is a full URL including the "format=json" query. Tests should check the defaults when the variables are unset and the override when they are set, and restore the environment afterwards.